Tests that join a real or fake server have to set ZNet.m_isServer and ZNet.m_port themselves before building the test Host, then put them back in finally blocks. That setup is repetitive and easy to get wrong. If a reset is missed, client mode leaks into later tests. The test host should be able to start as a client of a given port and leave things as single-player when disposed.

Today the join test in JobTests flips the static ZNet.m_isServer to false and sets ZNet.m_port before constructing Host. Its finally block then restores true and 0. RuleTests repeats the same dance around a TcpListener. These are static globals. Any test that forgets the restore, or throws in a way that skips it, leaves later tests running as a client. I want Host to own this state. It gets an optional port; when the port is nonzero the world joins that server, and when it is zero it runs single-player. Host sets the ZNet fields just before creating _ZNet, and Dispose puts m_isServer back to true.

The new parameter goes before the params array of extra prefabs, so existing positional callers in RuleTests must pass 0 explicitly. Here I can drop the manual assignments and the two restore lines, and pass joinPort: port instead. The server-kill in finally stays as it is. A test should check that the client path still logs "Using server SmolCraft settings" and that tests run afterwards see server mode.